When a character's prop list contains a prop kind id that has no meta entry, building the use-item view throws. The error is logged, but then construction reads the missing meta's icon. One bad id should not break the whole list. Such rows should be logged and left out.

In AddItem, the lookup for the prop kind's meta can return null. The current code logs "道具_角色使用道具列表 找不到道具" with the id, then goes on to create an ItemViewModel with the null meta. The doc comment already says the constructor reads meta.Icon, so an unknown kind id ends in an exception. That probably aborts filling the rest of the list. The fix is to return right after the log, so the row is skipped. I'll also rewrite the doc comment to say a missing meta row is logged and skipped.

I could let ItemViewModel tolerate a null meta and show a placeholder. But a row with no icon or name is not useful to the player, and that would spread null checks into the view model. Skipping at the single call site is smaller. The vm is never built, so no tap lambda is wired for that id.

A test should pin down two things. With one unknown kind id among valid ones, the valid rows still appear. The error is logged once and nothing is thrown.